In the employee exits list, the exit status comes out blank. The query returns the exit reason under its raw column name, not the field name the consumer reads, so the information never reaches the page. Exits should show their status like the rest of the list.

When the exits branch is taken, the query in the else block selects Employes joined to EntreSortie on Employes.ID = EntreSortie.Matr. It gives friendly aliases to most fields: Matr, NomPrenom, DateNais, DateSortie, Obs and ES. But it returns EntreSortie.SortieId under its own name. Whatever binds this result, probably a report or grid, likely reads a column called Status, maybe the same name the other branch uses. So the exit reason never shows. The simplest fix is to alias SortieId as Status inside the query. I could instead make the consumer look for SortieId when listing exits, but that splits one binding into per-mode logic. The alias keeps one column contract however the query is built.

Before I rename it, I still need to check whether any code reads row["SortieId"] from this result, because that lookup would break. The mois filter added after the select is separate and does not need to change. A test should run the exits case and check that the DataTable has a Status column holding SortieId values and no SortieId column, with the other aliased columns unchanged.